The roster editor has no way to show which employees can cover an area on a given date. It needs a list of candidate employees coloured by their kind of work. Sites also need a typed way to record how each day's hourly revenue forecast is derived from earlier weeks.

The core enum file has small enums such as the one ending in ScheduledDutyCode and Area. It has nothing for the values the new features read from the database. Employee.WorkTypeId is a bare int today. The availability list is to colour rows by it, so I want named values Casual=1, PartTime=2, FullTime=3 and Salaried=4. These must match the stored ids exactly, so that check still needs doing against the WorkType table. Comparing against magic numbers in the grid code would work but be opaque.

Likewise, RevenueForecastHourlyConfig.BasedOnMethod needs a type. I'm adding RevenueForecastMethodType with LastWeek=0 through YearToDateAverage=6. The values are explicit so that casts from the stored column stay stable. Only ChosenWeek uses BasedOnWeekendingDate, and that belongs in the new config class. A test should round-trip each stored number to the expected member in both enums.